There is no test that runs a job straight from the Job Runner presenter against more than one programmer simulator. The only coverage goes through the load-cache-then-run path, so nothing checks that a direct run programs every enabled socket on every selected programmer and leaves disabled sockets alone. Add a test that runs a job on two simulators and checks each one: the job ID it loaded, the sockets that passed, a disabled socket that stays idle, and the memory it wrote.

The existing LoadCacheThenRunFromCacheProgramsEveryEnabledSocket test covers only the cached path. RunJob itself is never driven end to end across two programmers. A direct run has to pass the simulator's FPGA and adapter checks. So the job's AlgoVersioning.FpgaId and the DeviceDriver's AdapterId must match what a simulator holds. Until now the simulator reports FpgaId "1" and zeroed adapter IDs. I am giving the simulator named defaults that match the sample algorithm package, DefaultFpgaId and DefaultAdapterId, so the test can refer to them instead of repeating literals. Under Mono, StartJob waits for a metrics poll that needs WPF's dispatcher. For that reason I call presenter.RunJob on a background thread, the way a view does, rather than on the test thread, where it could block.

For each simulator I poll, for up to 30 seconds, until RunStatus.EndTime is set and IsBusy is false. Then I assert four things: LoadJobDescription returns the job's JobId, exactly 7 DUTs are Pass, DutStatus[5] is Idle, and socket 3 holds the 2000 bytes of Data from offset 1000 at address 0x1000. Disabling EnabledDuts[4] should leave DutStatus[5] idle. The index offset here is probably 1-based socket numbering, and I still need to confirm it. Last, StatusText should still read "Running Job...", and the test calls CancelBackgroundWorkers so no poller outlives it.